Opening a gold chest fails when the shared configuration is incomplete, as on a fresh device or in a trimmed test setup. If a chest tier or its "best" counterpart is missing from the chest randomization config, or fewer than two league limits exist, the reward roll throws or produces garbage. It also assumes a Lancia car always exists when it picks a bonus Lancia part. Chest opening should work with whatever the config actually defines. Missing tiers should be treated as absent, a single league should give base rewards, and the Lancia bonus should only be offered when that car exists.

Right now the chest roll builds `bestChest` from `typeName` and calls `CRM.GetJson` on both names without checking that they exist. It then computes the league progress `t_rank` as `rankProgress / (leagueLimits.Count - 1)`, and the comment openly says this needs at least two league limits. With one limit that is a division by zero, which gives NaN or infinity and poisons every `Mathf.Lerp` after it. The Lancia branch only checks `obtainedCarPartLancia < 3` and `rnd % 2 == 0`. It then reads `lancia.name`, which probably fails when no Lancia is loaded.

There is already a null check on `chestType` and `bestChestType` right after the lookups, so the cleanest fix is to feed it. I'll guard each lookup with `CRM.ContainsKey` and yield null when the key is absent, so the existing fallback takes over. Wrapping the lookup in a try/catch would also work, but it is noisier. For `t_rank` I'll return 0 when there are fewer than two limits, which lerps to the base tier's values. That is the sensible reward for a single league. For Lancia I'll also require that the "cars" JSON in `CloudPlayerPrefs.SharedInstance` contains "Lancia", and set `partscar` to the literal "Lancia" so the branch no longer depends on the `lancia` object. I still need to confirm that the cars config uses exactly that key, because other entries look like "2.Golf".

A test should open a gold chest with a config that has no Lancia and only a few chest tiers. It should check that no Lancia part is granted and that the gold falls between the goldChest and bestGoldChest values. It should also check that the roll works with a single league limit.